When an async SCPI echo device answers a command with an error reply ("HEADER,ERROR,code"), the waiting call is not told about it. It sits until the request timeout and comes back as a plain failure. An error code that is not a number can also break reply handling. Callers should get the device's own code back promptly. A non-numeric code should give a defined fault, and the connection should stay usable afterward.

Today the receive path only matches a reply to a queued AsyncSCPIEchoCommand when it is a normal result. When the parsed errCode is non-zero, nothing marks the waiting command, so both wait loops (the plain one and the generic iResponse<T> one) spin until policy.RequestTimeOut. The error-string parser calls int.Parse on the code, so text such as "Busy" throws instead of producing a code. I plan to give the echo command an ErrorCode next to Result. On an error reply, I take the header from the message and set that code on the first queued command with the same header, the same way results are matched. Each wait loop then removes the command and returns an iResponse carrying that code. For parsing, I switch to int.TryParse and fall back to 2021 when the code is not a number. Parsed numbers now land in the existing else branch, and that branch still needs a look.

The test should pin four things. An unreadable value still gives Fault3001. An unknown command returns the device's code, -113. A handler that fails with a non-number gives 2021. A later good measurement still reads 12.5, which proves the link survives.